When login to the Intelbras remote controller fails, the exception is thrown but the TCP connection stays open and half-used. Separately, event polling can report "nothing available" even though a reply line is already buffered in the reader. Both should behave correctly so reconnects and event reads are reliable.

On a non-OK login reply, the code logs and throws, but `_sr` and `_tcpClient` stay alive. The comment even says the socket stays open. A caller that retries then works against a stale connection. I want the failure path to close the reader, close the client and null `_tcpClient` before throwing, so the next attempt starts clean. I'm nulling rather than only closing because other code probably checks `_tcpClient` for null to decide whether to reconnect. That still needs a look. I'll also update the comment.

In the event-reading path, `_tcpClient.Available == 0` returns null. But `_sr` is a buffered reader: an earlier `ReadLine` may already have pulled the next line off the socket into its buffer, so Available reads zero while data is pending. I'll return null only when `_sr.Peek()` is also negative. A test should cover two lines arriving in one packet and expect both events to be returned, plus a failed login leaving `_tcpClient` null.